When a ranking request succeeds but the server sends no entry for the player, or no score list, the result-rank popup crashes with a null reference while writing its debug logs. The popup should still show whatever ranking data did arrive instead of failing.

In the success branch of the ranking callback, after the two success logs, the code logs myScore.GetGrade(), myScore.GetScore() and scores.Count. Only after that does it run the `if (myScore != null)` check. So the guard is too late. A player with no ranking entry yet (probably a first-time player) throws right at the log line, and the code that fills in the list never runs. The same thing happens if scores is null. There is a second problem in the loop that skips the player's own row. It compares scores[index].GetMemberNo() with myScore.GetMemberNo(), and that comparison fails the same way if the loop can be reached while myScore is null.

I'll keep the log lines and make them print "null" when a value is missing. I could move them under the existing check instead, but then they would go quiet in exactly the case I want to diagnose. In the loop, I'll check myScore != null before comparing member numbers. That way no own-row skip happens when there is no own row. A test should send a successful result with myScore null and a non-empty scores list, and confirm the list still fills. It should also cover a null scores value.